Round I spawns one zombie more than the round's MaxSpawnedEnemies cap, so the opening wave is larger than configured. The opening wave should hold exactly the cap. The leaderboard and personal-best tests in this file clear round I with a single sweep. They need to follow the corrected flow, where one more zombie arrives and must also die before Round II.

In its cap branch, the wave refill computes `wave` as MaxSpawnedEnemies minus the zombies alive, then loops with `i <= wave`. That spawns one extra, which is why the course test only accepts a count in the range cap to cap+1. I am subtracting one more when the cap branch applies, so the loop yields exactly MaxSpawnedEnemies and the course test can assert equality. Round I still needs KillsToProgress kills. Because the group is now one smaller, clearing it no longer ends the round: the refill probably tops up with a single zombie after a tick or two, and that one must die as well.

Both flows here need updating. One records `firstRound` from the group size, kills the group and expects Round II. The other kills the group and expects Round II. Each now kills the group, ticks 2 so the last zombie appears, kills again, then ticks as before. `firstRound` becomes the group count plus one, so the kill total it feeds into later assertions still matches what the player actually did. The tests should still confirm that Round II is announced and that no stray Personal Best or `[error]` lines appear.